The test harness that drives the running site can only sign in, open pages, post back and read the props a callback returns. It cannot see the HTML a callback sends back, so tests cannot check what a grid or panel renders after a callback. It cannot seed the database rows that another page would normally create. It also cannot find the site's folder of drafts. The create-account page's Add/Edit handling also needs covering. Tests should be able to check rendered callback output and set up their own data without depending on run order.

Right now `Site.Callback` posts `__CALLBACKPARAM` and deserializes the answer after the first `|`. It then returns only `result["props"]` and drops the `html` entry. A test that wants to assert on what a callback re-rendered has nothing to look at. I'll keep the return value as it is so existing callers don't change. The rendered markup will go into a new public field, `CallbackHtml`, next to `Html`. I'm keeping it separate from `Html` because `Html` is the full page the option and select helpers parse. Overwriting it with a fragment would break those lookups.

Some pages, such as editing an existing DP account, need rows that another page would have made first. Driving that other page through HTTP in every test would be slow and fragile. A small static `Db.Execute` helper will open a MySqlConnector connection to the local `cdsl` database and bind `@p0`, `@p1` and so on from the values passed. It runs one non-query. That keeps the SQL parameterised and lets tests insert or delete fixture rows. The project file needs the MySqlConnector package, which still needs checking.

Tests that share one live site and one database can step on each other's rows. So I'm turning off xUnit parallelization for the assembly instead of managing isolation per test. Tests that touch drafts also need the draft folder. I'll resolve `Drafts` as a full path relative to the test binaries, four levels up into `web/DP/CDSL/CDSLDoc`. That assumes the usual bin/config/framework layout. On the page side, the `EntryType` checks compare against "Add" and "Edit" rather than upper case, so they probably match what the page actually receives. A test should open the page in each mode and assert that the right data loads, using `CallbackHtml` where a callback refreshes the view.